The plugin routing code carries redundant casts and conversions. Code that selects client plugins by name casts each plugin to IPlugin only to read its Name, even though the client plugin type probably already exposes that property. Elsewhere a null local is written as a cast, and a flag value that is probably already a double is passed through Convert.ToDouble. This noise hides intent and trips code-analysis warnings. Please remove it without any change in behaviour: name matching, connection checks, preparations lookup and problem collection must work exactly as they do now.

Four places in the router select client plugins by name: event dispatch, the connected check, the preparations lookup and the collection of transmission problems. Each reads the name as ((IPlugin)clientPlugin).Name. The cast adds nothing if the element type of _clientPlugins inherits Name from IPlugin, and I expect it does. Before I drop it, I need to confirm that the client plugin interface does not hide Name with its own member and that no implementation implements IPlugin.Name explicitly. In either case the cast would choose a different member, and removing it would change which name gets compared. If Name resolves to the same member, plain member access has identical semantics, and the comparisons stay exact and case-sensitive through string.Equals.

I also want to tidy the two neighbouring spots that have the same kind of noise. In InitializeCalculation, (IPlugin)null becomes a declaration typed as IPlugin, which makes the same local. The flag channel loop calls Convert.ToDouble on FlagValue. That is a no-op only if FlagValue is already a double, so I have to check its declared type. If it is an integer or some other type, the implicit conversion may still compile, but it would no longer be a pure cleanup.

The behaviour a test should pin down is the behaviour the comments describe. An empty plugin name addresses every client plugin. A name that matches none runs nothing and still succeeds. The connected check is false when no client plugins exist and true when a name selects none. An unknown name in the preparations lookup serializes an empty PreparationsModel. A null or empty name collects problems from every plugin. These tests should pass unchanged both before and after the cleanup.